The comms engine loses or corrupts messages when the peer sends them back to back. Reads for a message header or a binary payload can take in bytes that belong to the next message. The variable-length extra data after a header is read with a single call that may return fewer bytes than were asked for. Receiving must consume exactly one message at a time, whatever way TCP happens to split the bytes.

Separately, when an LBD header file arrives and a copy of it already exists in the backup, processing should start from that existing content. Today it starts from an empty temporary file.

The receive path is a state machine driven by `ReadCallback`. To start receiving a message header, the code calls `_stream.BeginRead(_rawBuffer, 0, _BufferSize, ...)`. This happens at startup, after a transfer completes, in the reset path around `State_ReceiveMsgHeader`, and in one more late handler. `_BufferSize` is the general data buffer size, which is probably much larger than a header. If the sender has already queued the next message's body, or the next header, a single read can return the header plus trailing bytes. `ReadMsgHeader` parses only the header, so those extra bytes are dropped or misread. The continuation read for a header that arrives partially is sized as `BufferSize - m_lTotalBytesReceived`, which has the same problem.

Binary payload reads behave the same way. Each `State_ReceiveBinaryData` read requests `_BufferSize` even when fewer bytes of `currentMsgHeader.lDataSize` remain, so the last chunk can swallow the start of the next header. The extra-data read in `ReadMsgHeader` is a plain synchronous `_stream.Read` of `szExtraDataLength` bytes. A network stream can legally return fewer bytes than that, which leaves a partly filled `ExtraDataBuffer` that is then decoded as Unicode and leaves the stream misaligned.

My fix is to size every read to what the current frame still needs. Header reads ask for `m_iHeaderSizeInBytes`. A header continuation asks for `m_iHeaderSizeInBytes - m_lTotalBytesReceived`. Payload reads ask for `Math.Min(_BufferSize, lDataSize - m_lTotalBytesReceived)`, cast to int. The cast is fine because the minimum is bounded by `_BufferSize`. For the extra data I'll add a small helper that loops on `Read` until the requested count is filled or the stream ends. It returns a bool, and on failure `sizeOfTxdExtraData` becomes 0 so the existing check treats it as a short read. I could instead keep large reads and carry leftover bytes into the next state. That would mean threading a pending buffer through every state transition in a long file, and bounded reads are a much smaller change.

For the LBD case, after `CreateTempFile` produces `szTempFilePathname`, I'll check whether `"$ROOT\\" + szHeader` already exists through `m_BackupDataManager.DoesFileExist`. The result I compare against is 80, which is probably the code this path uses for "present". If it exists, I'll fetch its "FileData" stream with `GetDEFFileStreamData` and wrap the handle and offset in a `CryptoStreamWrapper` using `m_rijn.CreateDecryptor(m_Key, m_IV)`. Then I copy the decrypted content into the temp file, overwriting it with `File.Create`. If the lookup fails for any reason, the temp file stays as it was, which keeps the current behaviour. I still need to check that the later version-number logic reads this temp file rather than recreating it.

There are edge cases. `existingDef.Close()` runs outside a `using`, so an exception during the copy would leak the handle. I should check whether the wrapper supports disposal. A header continuation assumes `m_lTotalBytesReceived` counts only header bytes at that point, and the reset paths set it to 0 before reading, so that holds. A zero-length payload should never reach the binary read, because the guards compare against `lDataSize` first. `ReadMsgHeader` and the binary-data handlers also need to keep adding exactly `bytesRead` to `m_lTotalBytesReceived` with the new sizes.

Tests should cover several cases. Two complete messages written in one send must both parse. A header split across several TCP segments must be reassembled. Extra data delivered one byte at a time must decode correctly. A payload whose size is not a multiple of `_BufferSize` must be followed cleanly by the next header. Sending an LBD for a header that already exists in the backup must begin from the stored content, and sending one for a new header must behave as it does today.